When a buffer tank is taken from the catalog into a project, the new project tank gets only the catalog entry's name, manufacturer, storage type and volume. The supply and return temperatures and the investment cost in the catalog entry are dropped. The project copy then shows empty values there, and the user has to type in figures the catalog already holds. A new project tank created from a catalog entry should also carry over the entry's supply temperature, return temperature and investment cost, so the project copy is complete from the start.

Today AuslegungSchreiben reads the catalog row from Tab_Pufferspeicher_STAMM when idStamm is given. It selects only Bezeichner, Hersteller, Speichertyp and Gesamtvolumen. The catalog volume replaces volumenL when it is positive, and hersteller and typ fill the matching columns of the insert. The INSERT into Tab_Pufferspeicher lists volume, ID_Stamm, the three usage flags, Verwendung, manufacturer, type, project and name. So Vorlauf, Ruecklauf and Investitionskosten stay unset on the new row even when the catalog entry has them. The project copy does have those columns, and the test data inserts Vorlauf and Ruecklauf into Tab_Pufferspeicher directly. The loss happens only on the path that takes a tank from the catalog.

The fix is small. I widen the catalog SELECT by the three columns, hold them in locals that start as DBNull.Value, and set them from the row only inside the idStamm branch. Then I append them to the INSERT column list and its placeholders after ID_Projekt and Bezeichner, so the Parameter call keeps its shape and just gets three more trailing values. I pass the raw row values through unchanged rather than running them through StilleDb.Kommazahl. That way a NULL in the catalog stays NULL in the copy instead of becoming zero, and a missing cost is not turned into a real-looking 0.

Scope matters. The values feed only the insert of a new tank. When an existing idPuffer is being updated from a catalog choice, the doc comment says only Id, manufacturer, type and volume are taken over. I leave the update statement alone so user-edited temperatures or costs on an existing project tank are not overwritten by catalog values. I extend the summary to say that a new tank from the catalog also takes Vorlauf, Ruecklauf and Investitionskosten. Without a catalog entry the three locals stay DBNull, so a freely named new tank inserts NULLs, which matches the columns being left out before. If the catalog row is missing, the method still returns 0 before anything is written.

There is one ordering risk. The werte array ends up first in Parameter, and the column list must line up with it exactly. The new placeholders count has to match the column count, thirteen in total. I should check that werte still yields the first six values in the order the INSERT lists them. The catalog table needs the Vorlauf, Ruecklauf and Investitionskosten columns in the base schema. The test fixture inserts them into Tab_Pufferspeicher_STAMM, so the schema probably already has them, but SchemaMigration.BasisschemaAnlegen is worth a look.

The test should give the catalog entry concrete values such as 70, 40 and 2500. After the Aufnehmen gift is called with that catalog id, it should assert that the new project row carries exactly those values, alongside the existing checks on project, ID_Stamm, volume and manufacturer. The existing check that an unknown catalog id throws should keep passing.